The update check in the main GUI refers to the update result enum through a bare UpdateManager name. That name is ambiguous or no longer resolves now that the update classes live under the Forms.Update namespace, so the file fails to build. The check needs to refer unambiguously to the update manager's result values. Its behaviour on each outcome (download, remind, or ignore) must not change.

Right now the update-check block declares its result as UpdateManager.UpdateResult, defaulting to DoNothing. It fills that from _UpdateManager.CheckUpdate(buildNo, ref sNewVer). Then it branches. NeedToDownload calls DownloadUpdate. RemindForUpdate invokes ShowUpdateUI, but only when sNewVer is not empty. DownloadInProgress and UpdateAvailableOffline do nothing, and anything else falls to the final else. The unqualified UpdateManager probably collides with another type of that name visible from the Dalvonia namespace, or it no longer resolves since the update code sits under Forms.Update. Either way the compiler can't bind it reliably.

I could add a using alias at the top of the file. But that hides which UpdateManager is meant and could conflict with other uses in the file. So I'll fully qualify each reference as Forms.Update.UpdateManager.UpdateResult. That covers the declaration, the default value and every comparison. The field _UpdateManager is already typed, so its calls need no change. The logic stays identical. The exception path still leaves the result at DoNothing, and an empty sNewVer still skips the reminder UI. There's no behaviour to test here beyond the build succeeding. A quick check that each enum member still routes to the same branch would confirm nothing shifted.